When a user copies a voucher and keeps the voucher type that was preselected in the popup, the new voucher number comes back empty. It only works if they first change the type in the dropdown. Copying under the default type should produce a number the same way as copying after picking a type. Separately, after the voucher grid is rebound, a stale row selection can carry over onto the new data. That selection should be cleared.

The copy logic branches on ViewState["Vchrno_copy"], which holds "1" or "0" from the autonumber ID. That value is written only in ddlVchr_typ_OnSelectedIndexChanged. The existing comment says it outright: if the target type was never changed in this popup, ViewState holds nothing, neither branch runs, and "" comes back. When the popup opens, btn_copy_Click already calls day.autonumber for Vchr_code and stores the result in ViewState["autono"]. The simplest fix is to also store it in ViewState["Vchrno_copy"] at that point, so the value is seeded for the preselected type. The change event still overwrites it when the user picks a different type.

I prefer this to a recompute in the copy branch because it reuses the lookup that already runs and keeps one source of truth. I'll update the comment to say the value is now set in both places. An autono of "0" means manual numbering, and that should flow through the same "0" path it does after a dropdown change.

In the grid-loading method, I'll clear grd_Vchrs.SelectedIndexes before DataBind. That way a selection left from the previous data can't point at a different row after rebinding.

A test should copy a voucher without touching the type dropdown and assert that a non-empty number comes back for both an auto-numbered type and a manually numbered type. It should also check that changing the type still takes effect.